The install-directory setter and the Internet Explorer major-version getter open registry keys under HKLM and never close them. Every call leaks a native key handle in the long-lived browser process. Both accessors should release their keys promptly and keep working as they do today.

Right now the InstallDirectory setter calls Registry.LocalMachine.CreateSubKey, writes the value and then drops the RegistryKey. The IE version getter chains OpenSubKey(InternetExplorerKey).GetValue("Version") and never keeps the key at all. A RegistryKey wraps a native handle, so each call leaves that handle open until the finalizer runs, and in an add-in hosted by the browser that can be a long time. Wrapping each key in a using block ties the close to the scope. It also covers the exception paths: a failed SetValue, or uint.Parse throwing on an odd version string.

The setter has to close its key before ConfigureLogger runs, so the logger never sees a half-held key. In the getter I need a named local for the key, because the chained call gives nothing to dispose. The return inside the using is fine. If OpenSubKey returns null, the getter still fails with a NullReferenceException just as it does now, and I'm not changing that here. Leaked handles are hard to see in a unit test, so a test can only check that both accessors behave as before.